The World 2 mini-game scene builder carries its own private copies of small helpers: loading a mini-game sound, giving an object an Animator with an AnimatorController wired to it, and placing a mini-game launcher. The same sound and animator helpers are also copied into the World 1 and World 2 mini-game prefab builders. These copies can drift apart, for example in the sound folder or in how the animator is wired. I want one shared definition of each, used by every builder, and I want the built scene to come out exactly as it does today.

Right now the World2Games scene class has three private helpers. Sound loads an AudioClip from "Sounds/MiniGames/" plus the name. Animated adds an Animator, adds an AnimatorController, and points its myAnimator at that Animator. Launcher makes a named object at a position, gives it a 1.5 by 2 by 1.5 box centred at (0, 1, 0), and adds a MinigameLauncher with the given PetGameStep. Create calls Launcher four times, for the shooting, cactus, pump and horseshoe games. Animated is used for the shooting spawn points, the cacti and the pump. The World 2 prefab builder has its own Sound and Animated that match these, and the World 1 prefab builder has another Sound.

The problem is plain copy-paste. Each mini-game builder grew its own version of the same few lines. Nothing is broken yet, but a change to the sound folder or to animator setup would have to be made in several places, and missing one would be easy.

I'm putting each helper where it fits best. Sound loading goes into the new shared MiniGameUI class in Host.Prefabs, since that class is already the home for what both worlds' mini-game UIs share. It exposes MiniGameUI.Sound with the same "Sounds/MiniGames/" path. I keep a one-line local Sound in this class that forwards to it, so the many Sound("...") call sites don't change. Animated is a generic building step, so it moves onto Build as Build.Animated, next to Build.Add and Build.Obj. Launcher is about laying out a world scene, so it goes to World.Launcher. I considered putting everything on Build or on MiniGameUI. But the launcher needs scene types like MinigameLauncher and PetLevelManager, and mixing those into the generic builder would blur what Build is for.

The edge cases are all about keeping the result the same. Build.Animated has to add the Animator before the AnimatorController and still set myAnimator, or the spawn points, cacti and pump will lose their triggers and bools. World.Launcher has to keep the same box size and centre. The comment says the launchers stand in the roaming camera's sight, so their positions stay as they are in Create. I still need to check that World.Launcher really matches the old collider, and that no other scene builder was relying on a slightly different launcher.

Beyond this file, the World 1 and World 2 prefab builders forward their own Sound to MiniGameUI.Sound. The World 2 one also drops its Animated. There they also build their states through a shared PetStates.Create, and the World 2 one loses the now-unused UnityEngine.Simulation import. Other scene builders that had their own launcher or animator helper should switch to the shared ones too. A test should build the World 2 scene and check four things: each launcher has the expected BoxCollider size and centre and the right MinigameLauncher state; every animController's myAnimator is the Animator on the same object; the pump's waterFlowSound is non-null; and the objects sit at the same positions as before.